The timbrado test re-reads and parses the invoice XML from disk on every pass of the loop just to get the expected `sello`, even though the file does not change. The expected seal should be read once, so the assertions are cheaper and easier to read.

The test stamps the same invoice three ways: by bytes, by file path and by stream. It then loops over the three `ClsNegRespuesta` results and checks the UUID length, `SelloCFD` and `Version`. Inside that loop, `Facturas.Cargar(ruta).DocumentElement.GetAttribute("sello")` loads the XML at `ruta` again on each pass. The file does not change in between, so the value is the same every time. Reading it three times adds file work and makes the assertion line long and noisy.

I'll read the `sello` attribute into a local once, before the loop, and compare each `res.SelloCFD` against it. I'll read it after the three `Timbrar` calls, so it comes from the same file state that the current loop sees. The loop itself does not call `Timbrar`, so reading the value earlier changes nothing in what is being tested. The test should still check that all three entry points return the seal of the loaded invoice, and the check that the UUIDs differ stays as it is.